The label screens of the label menu (063) read their general properties, screen sources, label types, batch/serial modes, printer definition, article scope and production-order print mode under names the labelling module does not define. Examples are Wareneingang, Menue, FertAuftrag, Standard, Chargen and Beide. They also test for a production-order mode that prints only waste articles, and the module has no such mode. These screens need to resolve against the module as it is. Every name they use should map to the existing value, and existing callers and stored numeric values must stay the same.

Today the labelling enums and constants carry only their own names. The screen-source enum ends at Backgrund = 19. EtikettTypen runs from Artikel up to Anlagen = 307. The batch/serial enum has Keine, Charge and Seriennummer. ReportPrinterDefinition has Benutzerbezogen and Artikelstamm. The article-scope enum has Grundartikel, Varianten and GrundartikelVarianten = 3. The production-order print enum ends at BelegerfassungProduktionsberestellung = 3. The general property ids are nested in the Allgemein struct, for example FreieChargeneingabe = 250200314. The 063 screens reach for other names, and at the top level for the properties. So each reference has nothing to bind to.

Nearly every gap is a synonym for something that already exists. Wareneingang and WareneingangEtikettCommon mean EkBeleg. Menue, SingleModus and Select mean Menu. FertAuftrag means FaBeleg, and Lieferscheine means BelegerfassungRealtime. Standard, WareneingangEtikett and LieferscheinArtikelblatt are all article labels. So I add enum members that alias the existing members, plus top-level constants that point at the Allgemein ids. I don't rename anything, because the current names are used elsewhere and renaming would break those callers. I also don't rewrite the screens to the module's names, because they use these names throughout. Aliasing keeps every numeric value as it is, so persisted ints and property ids mean the same thing. I define each alias by referencing the existing member rather than repeating the literal, so the two can't drift apart.

The one real addition is NurAbfallartikel in the production-order print mode. The screens test for a waste-articles-only mode, and no existing value means that, so it can't be an alias. I give it 4, the next free number after 3. Whether anything downstream already acts on 4 still needs a look. Until it does, selecting this mode probably changes nothing in what gets printed.

Edge cases come from the duplicate values. Enum.ToString on a value with several names gives no guaranteed choice of name. So any code that writes these enums out as strings, or shows them by name, needs checking. A switch that lists both a name and its alias as separate cases will no longer compile. That is the compiler flagging something that was never distinct, but any such switch still needs a look. Enum.Parse of the new names works and gives the shared value. Enum.GetValues and GetNames now return duplicates or extra entries. Any code that counts or iterates these enums, for example to fill a combo box, should be checked so it doesn't show duplicate entries. The data services use a batch/serial enum spelled ChargeSerienNrModes with a Seriennr member. They should resolve to whichever definition is meant, and I need to confirm that they don't pick up an alias by accident.

A test should pin each alias to its target's numeric value: Menue equals Menu, Standard equals Artikel, Beide equals 3, Benutzer equals Benutzerbezogen, and so on. It should check that each new constant equals its Allgemein counterpart, for instance 250200314 for the free batch entry. It should also check that NurAbfallartikel is 4 and distinct from 1 to 3. The 063 screens compiling against the module is the practical acceptance check.